Two source files declare a local alias, NNbool, for System.Nullable<System.Boolean>. Comments call it a "Null-nullable bool". The name is non-standard and the comment is misleading, so a reader has to look up the alias to see that it is an ordinary nullable boolean. The code should use the standard C# spelling throughout so it reads plainly, with no change in behaviour.

The settings helper declares NNbool as an alias for System.Nullable<System.Boolean>. It uses the alias in nbool2string and string2nbool, and string2nbool casts every return value, for example (NNbool) true and (NNbool) null. The macro window declares the same alias for nbool2checkState and checkState2nbool. The comments call the type a "Null-nullable bool", which suggests something more exotic than it is. I want to drop the alias in both places and write bool? directly. That is the idiomatic spelling, and it makes the casts unnecessary, because true, false and null convert implicitly to bool? as return values. I also want to rewrite the comments and the nbool2checkState doc summary to say bool?.

Keeping the alias and only renaming it would still leave a project-specific name where the language already has one, so I'm not doing that. The method names nbool2string, string2nbool and their checkState counterparts stay as they are, which keeps their callers unaffected. The type is identical, so switching on a bool? with case false and so on compiles the same way. Any other file using NNbool probably also needs a look. A test should check that "1", "0" and "null" still map to true, false and null, that unknown strings still report an error through Program.err and return null, and that the string round trip is unchanged.